The comments in the source-tile components use state and category names that do not match the code. They mention SET_UP_TV, NOT_CURRENT, IDLE, INITIAL and AVATAR_HOME_USB, but the code uses CABLE_BOX and Unselected/Selected/Unknown. Readers are misled about what each branch does. The comments should use the real enum names.

In this file, GetLayerType checks `SourceInfo.SourceCategory == ESourceCategory.CABLE_BOX` for non-original components. The comment above it, though, says a SET_UP_TV source gets the setup layer. In the current-source handler, a non-matching InstanceID marks the component as not current, but the comment calls that state NOT_CURRENT instead of the ECurrentSourceState value the code uses. Sibling components have the same drift, some sharing a name: IDLE, CLEAR, DeActive, OtherSource, OTHER_SOURCE, STB_CHANGE, AVATAR_HOME_USB and INVALID. The likely cause is that the comments were never updated when the enums settled on their present members.

My fix is to rewrite only the comments and leave the logic alone. Each comment should name the exact identifier a reader will search for: CABLE_BOX for the category, Unselected for the non-matching state, and Selected and Unknown where they appear. I am not adding aliases or renaming enums, because the code already matches the real names and only the prose is wrong. Behaviour does not change, so no test changes are needed. I still need to grep the remaining components for the other stale names.